In the period-closing checklist engine, the variable holding journal lines grouped by journal is named `journalIdsInPeriod`, which suggests a list of IDs when it actually holds groups of lines. Rename it to describe what it holds, so the journal-balance check reads correctly and is not misread during future edits.

The journal-balance check filters `snapshot.Journals` to lines whose `PostedAt` falls between `periodStart` and `periodEnd`, both inclusive, and then groups them by `JournalId`. The result goes into `journalIdsInPeriod`. That name is misleading: each element is a group holding a journal's lines, and the next step sums `Debit` and `Credit` over those lines. Someone reading the name could expect plain IDs and misunderstand or misuse the sequence. I am renaming it to `journalsInPeriod` and updating its one use in the `unbalancedHeaders` count.

Behaviour stays the same. The date filter, the grouping, the threshold of 0.01m or more on the absolute debit–credit gap, and the comment's 50 + 50 against 99.99 example all stay as they are. I am not materialising the grouping or restructuring the query, because that would go beyond the naming problem. Existing tests for the "ACC-JE-BAL" item should pass unchanged. A test pinning the one-cent boundary and the inclusive period ends would be worth having if none exists, though I would need to check.